After a transfer from an account to a card, tapping the favourite button on the receipt saves an entry whose description carries the wrong bank name, or none, instead of the destination card's bank. The saved favourite should read as the card holder's name followed by the bank the card belongs to, for example "امیر نوروزی بانک سامان", so users can recognise it later.

In the HesabToCard confirmation view, the constructor copies its BankName argument into this.BankName. Separately, it resolves the bank from the card number and puts image.BankName into Lbl_BankName, along with the bank logo. The favourite description probably builds on the BankName property, so it reflects whatever the caller passed in, not the bank the screen actually displays. I want one source of truth: drop the copy from the parameter and set BankName at the same point where Lbl_BankName gets image.BankName. That way the label and the saved favourite cannot disagree. Fixing every caller to pass the right name instead would leave two places that could drift apart.

When no bank matches the card number, BankName now keeps its default. I still need to check how the favourite description handles that case. For the test, the existing transfer scenario switches to a card from a different bank, checks that the holder's name "امیر نوروزی" appears on screen, and then taps Btn_Favourite. It should assert that the last entry in Favorites has the description "امیر نوروزی بانک سامان".